The runtime's deserialization and HTML-rendering code contains needless clutter. Deserialized objects pass through a throwaway `object` variable and are cast twice, and the expand-width placeholder is computed with a cast that changes nothing. Please tidy these spots so the code is easier to read, without any change in behaviour or output.

When the process flow is read back, the result of `objFormatter.Deserialize` goes into a local `objObject`. That local is cast to `ProcessFlow` and assigned to `objProcessFlow`, then cast a second time just to call `SetCulture()`. The member deserializer in the other file also passes the result through a throwaway local, though it casts only once. I can cast the `Deserialize` result straight into the typed variable and call `SetCulture()` on `objProcessFlow`. This is the same instance, so behaviour is unchanged. If the cast fails, it still throws inside the same try block, so the existing catch still handles it.

For `[*EXPANDWIDTH*]`, the expression `100 * Settings.Settings.Count - 20` is already evaluated in int arithmetic before the `(long)` cast. The cast does not widen the calculation or prevent overflow. It only picks `long.ToString` over `int.ToString`, and both produce the same digits for the same value. Dropping it leaves the output text identical.

The `(Step)null` argument in the `Target` constructor call can probably lose its cast too. I still need to confirm that no other `Target` overload makes a bare `null` ambiguous. A test should check that a round-tripped `ProcessFlow` still has its culture set, and that the expand width string is unchanged for a few settings counts.